Several local variables in the Formation5x5 class have misleading or ungrammatical names. These include `forTo`, `fenceMoveRightCell` (it actually holds the cell to the left of a fence), `cellYup` (it holds the row below), and `finded`. Anyone reading the fence-visibility and fence-coloring logic has to work out what each index really means, and the wrong direction words invite mistakes when the code is edited. Please rename these locals so each name says what the value is. Runtime behavior must stay exactly the same.

In the activation path, `forTo` holds a copy of `this.FormationTypeTo`. When that value is `Randomly`, it is replaced with `ToRandom` or `ToPrepared` on a coin flip, and then it is compared against `ToRandom`. The name is a clipped fragment of the enum type. It reads like a loop keyword, and it hides that this is simply the resolved formation type target. I'll call it `formationTypeTo` so it mirrors the property it copies.

The fence methods are the real trouble spot. In both the small-fence loop and the regular-fence loop, `fenceMoveRightCell` is computed as `wall.CellX - 1`. It is guarded with `>= 0` and used to index `blockCells` alongside `wall.CellX`. Minus one on X is the neighbouring cell to the left, so "MoveRight" points the wrong way. `leftCellX` states what the value is.

Likewise, `cellYup` is `wall.CellY - 1`. The code checks it for `< 0` and, when it is, forces the forefront active. In index terms that is the lower row, so "up" is at best ambiguous. I'll call it `lowerCellY`. I considered names tied to screen orientation, but the fence code only reasons in grid indices, so an index-relative name is the safer claim.

In the coloring method, `finded` appears twice, once per loop over `fences` and `fencesSmall`. It becomes `found` in both places. The two loops are near duplicates, and merging them into a helper is tempting. That would go beyond a rename, though, and would make this harder to review as behavior-neutral, so I'll leave the structure alone.

All of these are method-local, so nothing outside the file can reference them, and no other file needs to change. I need to make sure every use of each name is updated. That covers the `lowerCellY < 0` guard, the two-cell check in the `leftCellX >= 0` branch, the single-cell check in its else branch, and both `!found` checks after the inner loops. I also have to watch that no new name collides with an existing field or local in the same scope. Because C# is case-sensitive, `formationTypeTo` stays distinct from the `FormationTypeTo` property. The comparisons, the `- 1` offsets and the bounds checks must stay character-for-character identical apart from the identifiers.

There is no behavior to test here, since the change is purely lexical. The useful check is that the project compiles and that existing play of a 5x5 formation looks the same as before. Fence forefronts should still hide when an adjacent block occupies the relevant cells, and fence colors should still fall back to `WallDefaultColor` when no matching block is found. If there are tests around fence visibility, they should pass unchanged. A test that would pin this down sets a block in the cell left of a fence and confirms its forefront is deactivated. A second test sets up a fence at Y zero and confirms its forefront stays active.